In the code that parses the São Paulo lot-query response, a boolean named `nfeB` records whether error code 1999 was returned. Nothing in the name says what it means, so the branch that picks between Situacao 2 and 3 is hard to follow. The flag needs a name that states what it stands for, and the code must behave exactly as it does now.

Right now the handler loads `respostaSP` into an XmlDocument and walks the returned error messages. For each code it builds a `MensagemRetorno` entry. Code 1107 gets a custom "not found" description. Code 1999 sets `nfeB` to true. After the loop, `nfeB` decides whether `situacaoSP` becomes `<Situacao>2</Situacao>` or `<Situacao>3</Situacao>`. Code 1999 probably means the lot is still being processed or hasn't been processed yet, so a status of 2 (not processed) makes sense next to 3 for real errors. The name `nfeB` says none of that, and a reader has to trace it back to the 1999 check to understand it.

I'll rename the local to `loteNaoProcessado`, matching the Portuguese naming used elsewhere in the file. I'm keeping it as a plain local boolean rather than restructuring the branch, because the scope is small and nothing else reads it. The variable is local, so nothing outside this method needs to change. Behaviour stays the same. A test should confirm that a 1999 response still yields Situacao 2 and that other error codes, such as 1107, still yield Situacao 3.